The endpoint list carries a misleadingly named entry, ChangeUserData, that actually points at the delete_group API type. It is a duplicate of DeleteGroupUrl and makes readers think a user-data endpoint exists. There is also a cryptically named helper that clears the access token. Both should be cleaned up so the endpoints and helpers say what they do.

ChangeUserData and DeleteGroupUrl both build the same URL, one containing type=delete_group. The name ChangeUserData suggests a different operation, but nothing in the URL matches that name. The group test's call for Delete_Group_Async already checks against ChangeUserData, so the request really goes to delete_group. I'll remove the duplicate and point anything that uses it at DeleteGroupUrl. I won't fix its URL, because I can't tell which user-data API type that would be. That keeps the behaviour the same. The group test changes to expect DeleteGroupUrl. Other users of ChangeUserData probably exist in the request code and need a look.

ApiUtilities.C only clears Current.AccessToken, so I'll rename it ClearAccessToken. Every caller has to be updated too. I'll also drop the orphan "Read by the requests: Call, Comment, Event" comment, which sits above nothing. The test should pin down that Delete_Group_Async still posts to the delete_group URL with group_id and user_id.